The analysis activity is hard to read because many local index variables are named n, n1, n2, n3, n9 and n10. The same name means different things in different methods. In one method n2 is a count of prefectures, and in another it is the second-to-last date index. When reviewing the sorting, list view and text view code, you have to trace each one back to its definition to tell a prefecture index from a date index. I'd like these locals to have descriptive names that say what they hold. Behaviour must not change.

The code in this activity leans heavily on numbered locals. In the prefecture graph branch, n is the result of Array.IndexOf on PrefectureName and is used to pick a Prefecture entry. In the JHU aggregation code, n1 is the row index for a country or region, n2 is PrefectureName.Length - 1 and serves as a loop bound, and n3 is the index of "World". In the sort routine and in OutputListView, n1 and n2 instead mean DateList.Length - 1 and DateList.Length - 2, and n3 is a prefecture index taken either from IndexOf or from OutputOrderNumber. SetTextView uses n9 for the last date and n10 for the selected prefecture. The same name, n2, is a count in one method and a date index in another, which is exactly what makes reading this file error-prone.

The fix I want is purely a rename of locals. Each one gets a name tied to its meaning. PrefectureIndex is for any position into Prefecture or PrefectureName. LastDateIndex is for DateList.Length - 1. PreviousDateIndex is for DateList.Length - 2. PrefectureCount is for the JHU loop bound. WorldIndex is for the index of "World". I could have extracted helpers such as a GetPrefectureIndex method or a cached last-date property. But that would change structure, and it would need care around the repeated Data[Ntype[FileType]] lookups. Plain renames keep the change reviewable and obviously behaviour-preserving.

One naming wrinkle needs a look. PrefectureCount is set to PrefectureName.Length - 1, not the full length. The loops that use it deliberately stop before the last entry, presumably because "World" sits at the end and is computed separately afterwards. The name is slightly loose for that, but it still reads far better than n2. I must not adjust the value to match the name, because that would fold World into its own sum.

The reuse of PrefectureIndex needs scope checks, since C# forbids a local shadowing another in an enclosing scope. In the JHU method, PrefectureIndex is declared inside the per-line loop body. PrefectureCount and WorldIndex live outside it, and WorldIndex is in its own braced block, so nothing collides. In the sort method, PrefectureIndex is declared inside the inner loop over PrefectureName_OutOrder. I need to confirm the enclosing method has no other PrefectureIndex and that no parameter or field named LastDateIndex changes meaning. The same goes for the graph branch, which already has a parameter or local called PrefectureName. The new PrefectureIndex is distinct from that, so it is fine. In SetTextView and OutputListView, the method-level LastDateIndex and PreviousDateIndex are unique within each method.

Every use site has to move together. That includes the three Clone calls in the graph branch, the accumulation into NumberOfInfectedPeopleDailyPre, both loop bounds, and the CalcPrefectureJHU call. It also includes the four sort cases, the QualifyNumber filter, the date and total text views, and the four TableItem fields that read from Prefecture. A missed site would be a compile error rather than a silent bug, which is reassuring. Even so, I'll take care not to swap LastDateIndex and PreviousDateIndex. DailyPre must keep reading the second-to-last day and Daily the last.

For testing, behaviour should be byte-for-byte identical. A check should load a fixed domestic and JHU dataset and compare several outputs before and after. Those are the World totals, the sorted order for each sort key including "前回の新規感染者数", the displayed last date and infected total, and the list view rows. Particular attention goes to DailyPre versus Daily, and to World not being double counted.